When the whiteboard / PC-screen viewer channel starts, the Agora engine is created but never initialized with the app id, and no callbacks are wired. As a result, channel join success and remote users joining or leaving are never seen. The shared PC screen should appear while its user is in the channel and hide when that user leaves.

Right now the whiteboard start path calls RtcEngine.CreateAgoraRtcEngine and stores the result in AppStartConfig.I.mRtcEngine. It then starts the IEWaitJoin coroutine. The engine is never initialized with appid, and no event handler is registered. So whatever onJoinChannelSuccess, onUserJoined and onUserOffline do in this class is never called. That probably means the remote PC screen's VideoSurface is never bound or shown. I initialize the engine right after creating it, before the coroutine runs, so the join has a configured engine. For the context I pass appid, AgoraVoiceController.nowChanelProfile and the default audio scenario.

For events I use an RtcEngineEventHandler with lambdas that forward to the existing callbacks. This unpacks connection.channelId and connection.localUid, and drops the connection argument for the user events. That way the callbacks keep their current signatures and I don't have to rewrite them. A test should check that Initialize is called with the app id and that JoinChannel still happens. It should also check that when the remote uid joins, ScreenWhiteBoad becomes active with a VideoSurface for that uid, and that it is hidden again when the user goes offline.